The page tests cover a successful purchase and an unknown ticker on BuyStock.aspx, but not an order that fails to be placed. A failed order, such as one posted without a logged-in session, should show the user "Unable to place order". The offline portfolio test should check only that the page links to the spreadsheet, not what the spreadsheet contains.

The purchase test logs in and then posts to BuyStock.aspx twice. A bad ticker gives "is not known", and GE gives the confirmation with an order number. Nothing covers the branch where placing the order fails. The easiest way to reach that branch from outside is probably a post with a fresh CookieContainer, so no account is attached. I'll add that post with Ticker=PETS and Shares=10 and assert "Unable to place order". It goes right after the GE purchase and leaves the logged-in cookies alone, so the portfolio and chart checks that follow still see only the 10 GE shares.

The offline portfolio test also fetches Portfolio.xls and looks for an AvgPricePaid string cell. That pins the contents of a separate spreadsheet file rather than the page's behaviour. I'll keep the check that the page links to Portfolio.xls and drop the content check. Other test files are getting coverage of non-error paths alongside this.